HTTP requests are handled one at a time, so if a request has no callback, or its Lua callback raises an error, the requests queued after it never run. A nil or failing callback should be skipped or logged, and the queue should keep going.

The existing test shows that the manager serves requests one at a time: maxBusy stays at 1. The next request probably starts only after the previous callback returns. My guess is that the completion path calls the callback without a null check. It probably also lets a Lua error escape before the busy flag is cleared and the next request is dequeued. Either case leaves the queue stuck for good. I still need to read that path to confirm this.

My fix is to make advancing the queue unconditional, for example in a finally block. The callback should be invoked only when it is not null. Any exception from it should be caught and reported through the normal error log. Checking for nil only at enqueue time is not enough, because a callback can still fail at run time.

The new test queues three requests: one with a nil callback, one whose Lua function errors with "in callback", and a normal one. It should pin down two things. First, the last callback still delivers "hi /last|". Second, Debug.errors contains the callback's message, so the failure is reported rather than silently swallowed.